The wrapper methods that hand back native objects through `Factory.Get` store the out flag in an unwieldy local named `tmp_isNew_OptionalOutparam_2`. Maintainers want a short, readable name used the same way in every such call site.

In `TryGetPetNodeFromFile`, a non-zero handle goes to `PetNode.Factory.Get`, which returns the wrapper and sets a boolean out flag. When that flag is true, `Djinee.PetNode_Release` drops the extra native reference. I only want to rename the local to `found`. The out argument, the condition and the release call stay exactly as they are, so reference counting does not change. The `GC.KeepAlive` calls stay as they are too.

The same pattern appears in many other wrappers: array accessors, the viewport casts and settings getters, `MeshGeometry3D`, `BradaToObjExport`, and the `AchseSettings` block that declares its flag on a separate line. All of them get the same name so the code reads uniformly.

One point still needs a check. The nearby comments describe the flag as meaning the factory made a new wrapper, and `found` can read as the opposite of that. I should confirm what `Factory.Get` actually reports, and make sure the name and the comments agree.

No test should change its outcome. The existing tests for wrapper identity and release counts should still pass unchanged.